Two problems in the ArtNet scanning code. Calling StartScanAsync while a scan is already running is supposed to return at once, but that early return probably still runs the method's cleanup, which can mark the ongoing scan as finished too early. Also, Poll packets are forwarded to registered universe receivers even when they arrive on one of our receiving sockets. Only polls arriving on a scan socket should be forwarded.

In StartScanAsync, the IsScanning check and the early return sit inside the try. Whatever that try's finally does therefore also runs for a call that was only meant to bail out. It probably resets IsScanning, and that needs a look. If it does, a second caller clears the flag while the first scan is still filling Devices. I will move the check and the IsScanning = true assignment in front of the try, so a rejected call leaves the running scan's state alone. The comment about the check not being atomic still applies. This change does not try to fix that race. A test should start a scan, call StartScanAsync again while it runs, and check that IsScanning stays true until the first scan finishes.

In the packet handler, every Poll whose source endpoint matches a key in _universeReceivers gets forwarded, no matter which socket received it. A Poll that lands on one of the _receivingSockets should not be forwarded. So I will make the condition also check whether the sender is an ArtNetSocket contained in _receivingSockets.Values, and skip forwarding in that case. Packets from a sender that is not an ArtNetSocket are still forwarded. A test should send the same Poll once through a receiving socket and once through a scan socket, and check that only the second one reaches the receivers.